Leaving the lobby for a game leaves some lobby handlers still hooked to the app-wide base camp and dialog manager. Those handlers point at destroyed lobby objects. Also, a changed profile photo is not fetched again because only the texture is cached. Both need fixing so stale objects aren't called and new photos show up.

In LobbyMain's teardown, OnDestroy already clears QueueTime and detaches BottomPanel.ClosePurchasePage from baseCamp.OnDialogPanelShow. It leaves MiddlePanel.CloseQueuePanel on that same event, and it leaves vEnableButtonHandler on DialogManager.Instance.EnableButtonEventHandler. Both owners outlive the scene, so they keep delegates whose targets are destroyed Unity objects. I'll unsubscribe both right beside the existing line, before vLobbyDestroy. A play test can reflect over the Action<bool> fields of BaseCamp and DialogManager once the lobby is gone and check that every invocation target is still alive. It should also send a queue message to confirm nothing throws when there is no queue panel.

For photos, the coroutine caches the downloaded bytes under "photo_texture_"+UserID but never records which URL they came from. The reuse check therefore can't tell that UserSnapshot has changed. I'll also store the URL under "photo_url_"+UserID when saving. The lookup side probably needs to compare against that key, and I still need to check it. A test should change the user's photo twice and expect each new URL to be requested.